The "Rip this station again" handler in the ripper list reads the previous rip's settings into local variables named `mints` and `sr`. Those names don't say what they hold, so the code is hard to read and easy to get wrong. The variables should have descriptive names, and the ripping behaviour should stay exactly as it is.

When the user picks the label-190 menu entry ("Rip This station again"), the handler takes the first selected item in listViewRip. It reads four values from its sub-items. The label-191 column is converted with Convert.ToInt32 into `mints`. The label-195 column is converted with Convert.ToBoolean into `sr`, and label-266 becomes `burn`. These values, together with the label-197 text, go to AddToDownloadList. From the way they are passed, `mints` is probably a minimum track size and `sr` a smart-replace flag. Nothing in the names tells a reader that.

I'll rename them to `minTrackSize` and `smartReplace` and update the AddToDownloadList call to match. `burn` is already clear, so it stays. This is a local rename only: the columns, the conversions, the argument order and the burn check stay the same. I'll confirm that AddToDownloadList's parameters really mean minimum track size and smart replace before settling on the names. A compile plus a re-rip of an entry, checking the same settings reach the download list, is enough to cover it.